LogInfoData cannot be sorted meaningfully. Its CompareTo returns 0 for equal Info and 1 for everything else, so no entry ever sorts before another. It also throws when Info is null. Sorting a list of entries should order them by Info, and null values should not cause a crash.

Right now CompareTo returns 1 for a null other, 0 when other.Info.Equals(this.Info), and 1 in every other case. That ordering is not consistent: a compared with b gives 1, and b compared with a also gives 1. So List.Sort produces an arbitrary order. Calling other.Info.Equals also throws when other.Info is null. I will switch the equality check to the static string.Equals, which handles nulls. Unequal values will fall through to string.CompareOrdinal(this.Info, other.Info), which puts null first. A null other still returns 1, so it sorts first as well. I chose ordinal over culture-aware comparison so the order is the same on every machine.

The logging code that uses _lastLogInfoData.CompareTo(lgif) <= 0 to drop repeats would now also drop any entry whose Info sorts above the previous one. That caller must change to == 0 so that only exact repeats are dropped. A test should sort entries with Info "b", "c" and "a" and expect the order "abc".